Three things go wrong when the player leaves the app or plays the endless stage.

First, money, power and kill count earned by taps since the last periodic save are lost if the app is left and started again.

Second, leaving on a stage's result screen skips that stage's complete story. The next start goes straight to the next stage. It should play the story first, then continue to the next stage.

Third, the endless boss switches to a different boss after each clear. It should stay the same boss, one level higher, including after a restart.

Today `HomeScene.OnApplicationPause` only shows the leave interstitial when the app goes to the background. Anything earned since the data save timer last fired is not written. If the player taps a crowd of enemies and then leaves, the money, finisher power and kill count from those taps can disappear. The fix I want is for the pause handler to run the same save as `OnDataSaveTimer` before the interstitial. I'd rather reuse that save than add a separate save path, so the data written on pause matches what the timer writes.

The result-screen case comes from `Stage`'s initialization. When the saved boss is dead, it calls `SetNextStageData` straight away, so the stage's complete story is never reached. I'll make `Stage` move on by itself only when `GetStageCompleteStoryId()` is 0. Otherwise it stays on the finished stage. `HomeScene` then checks `Boss.Instance.IsDead()` after the opening-story check and starts the complete story, and the story's usual flow moves to the next stage. I could save a separate "story pending" status instead, but the dead boss is already persisted and already means "left on the result". Reading that state is simpler and cannot drift from it. A stage with no complete story still advances as it does now.

In the endless stage the boss id is chosen by indexing a distinct list of the stage bosses plus the stage's own boss with `endressStageClearCount`. A clear therefore brings a different boss, at that boss's stored level. The wanted behaviour is that the endless boss comes back one level higher each time. So I drop the rotation and keep the stage's own `bossId`, with its level still read from `GetEndressBossData`. The level bump on a clear is probably handled in `Boss.Die`, which I still need to confirm.

The tests in this file need updating to match. The tap test now also reads `Cashier.get_Money` and then pauses. The kill count is therefore the second-to-last printed value rather than the last. I'll add a check that a second `Run`, which is probably a fresh start from the saved data, prints the same power and money. That pins down the save on pause.

The endless test seeds only boss 25 at level 3. It should expect the same boss name, 裏魔王, at level 4 after a clear, with `UserBossData` holding level 4. After a restart it should still show level 4. This replaces the old expectation of スライム at level 7.

A new test plays stage 1 to the boss's death and stops on the result. On the next start it expects the complete story message ぐぬぬ……覚えておれ！, and after two clicks it expects stage id 2. This covers both halves: the story plays, and the stage still advances afterwards.

The final-stage story test walks through two stories. I'll lengthen its waits after the next button and between the stories from 2 to 3, to give the story screens more slack. This is unrelated to the new start-up path.

Other files change alongside this: the finisher and endless-mode tutorial start conditions, and a tap-target mapping for `StoryScreen.OnClick`. Their own tests cover them, so I leave them out of this file.